A fighter standing on a moving platform does not move with it. The platform slides away underneath while the fighter stays put in world space. Fighters should ride along with ground that moves under them, whenever the controller is set to clamp to moving ground.

Two related problems also need fixing. The controller's reported velocity should reflect its movement between fixed steps. A cleared ground probe should stop pointing at the last ground it touched, so a fighter is never carried by ground it has left.

Today the clamping path puts the fighter at the ground transform's pivot height plus half its height, and `clampedTransform` is picked from `currentGround.transform`. Nothing links the platform's own movement to `nextCalculatedState`, so a moving platform never moves the fighter sideways. I plan to store `lastGroundPosition` each time the fighter is clamped to ground. On the next step, when `clampToMovingGround` is set, `clampedTransform` exists and `currentGround.Distance()` is under 0.05, I add the ground's movement since then to `nextCalculatedState`. I want this to happen before the ground is probed and `diffFromLastState` is taken, so the carry counts as part of the step. The distance check keeps a fighter that has just jumped from being dragged along.

That only works if a cleared probe has no transform. Right now `ResetGrounds` clears the hits but leaves `transform` set, so a stale platform could still carry the fighter after it leaves, and I will null it there. It still needs checking whether `lastGroundPosition` can be stale when the fighter lands on a different platform. In the interpolating branch I will also set `CurrentVelocity` from the two calculated states divided by `fixedDeltaTime`.

Tests should cover three things. A fighter on a moving platform keeps its offset on it. A fighter is not carried once it is airborne. The velocity matches the step while positions are being interpolated.